The analytics helper exposes its main logging method as `SendEventWithPAram`, with a stray capital letter. Every place in the game that reports a Flurry event has to repeat that misspelling. The daily-level event method also has misspelled parameter names (`i_TimeSTart`, `i_LonguestChain`). The method should be called `SendEventWithParam`, the parameters should be spelled properly, and every caller in the project should use the corrected names. This is a readability cleanup only. Event names, dictionary keys and the values sent to Flurry must not change, because existing dashboards depend on them.

Right now `SendEventWithPAram` takes an event name and a dictionary of P1, P2… entries. It forwards them to `FlurryAmobeeBinding.logEvent` only when `LoginManager.Instance.OnlineMode` is true. Almost every event helper in this class builds a dictionary and ends with `Instance.SendEventWithPAram(...)`. That includes the store purchase events, navigation, create and edit, saved, published, challenge results and accepted, shared, daily, and first credit purchase. Code elsewhere calls it through `FlurryManager.Instance` as well. The misspelling has spread to every call site, so anyone adding a new event copies it again.

I will rename the method to `SendEventWithParam` and change every call in this class to match. I am not keeping the old name as an `[Obsolete]` forwarding wrapper. The callers are probably all inside this project, and once the old name is gone the compiler lists every remaining use, so nothing can be missed silently. A wrapper would leave two names for the same thing, and that is the confusion I am trying to remove. If some plugin or separate assembly calls the old name, that would change the picture, and it needs a check before I drop the wrapper idea entirely.

The other files have to change in the same step, or the build fails. `FriendManager` logs "Challenge Initiated". `LoginManager` logs "User Login", and I will also tidy its local dictionary name there. `BasePuzzle` logs "Puzzle Completed" and "Puzzle Started", and probably its fail event too. More files likely call the method, so I will rely on the compiler to find every last one rather than a text search alone. Since I am already in these files, I am also fixing a few other unclear names: `m_LogginIn`, `FacebookloginMode`, the Facebook success handler, `temp` in `InitFinal`, and `msg` in `FriendManager`. Of these, `FacebookloginMode` is a public property, so its callers need the same compile-driven sweep.

In `DailyFlurryEvent` I am renaming `i_TimeSTart` to `i_TimeStart` and `i_LonguestChain` to `i_LongestChain`. Positional callers are unaffected. A caller that uses C# named arguments with the old spelling would stop compiling, so I need to check how the daily event is invoked. There is one deliberate non-change. The P5 value still carries the literal suffix " LonguestChain". That text is part of the payload Flurry receives, and correcting it would split the metric across two spellings in the reporting. The same goes for every event name string, such as "Store Purchase <Transaction Initiated>" and "First Item Purchased". Those stay byte-for-byte as they are.

Behaviour should be identical afterwards. The offline gate is untouched. The `CoinSpent` checks (a `uint` compared with `<= 0`, which is true only at zero) still decide whether "First Item Purchased" and "First Store Purchase" each fire. The dictionaries are built exactly as before. The only visible difference is the identifiers.

If I add a test, it should pin what the rename must not disturb. With online mode on, `SendEventWithParam` should pass the event name and dictionary through unchanged. With online mode off, it should log nothing. For `DailyFlurryEvent`, the test should check the P1–P9 keys and value suffixes, including the P5 " LonguestChain" text. In practice a clean build is the main guarantee for a rename like this, so the test's real job is to catch an accidental edit to an event string or payload value.